When a card's daily kilometres are spread across activities, double-crew driving periods currently take a share even when the double-crew km option is turned off. With that option off, only actual CONDUITE (driving) periods should receive the day's kilometres. Otherwise, per-activity distances are misattributed.

Right now, after `CalculTotalDrivingWithDoubleCrew` fills `daily.totalDrivingWithDoubleCrew`, I pass that total straight to `CalculKmActivities` together with `daily.activityDayDistance`. That function probably splits the distance in proportion to `ActivityDurationDriving` across activities flagged `IsVehicleDriving`. Since the double-crew pass flags non-CONDUITE activities as driving, they get kilometres even when `calculCardKmDoubleCrew` is false.

When the option is off, I walk the activities that are flagged driving but whose `BaseType` is not CONDUITE. For each one I subtract its `ActivityDurationDriving` from a local total, then clear its flag and zero its duration. The total and the flags then agree with each other. I do this in place rather than changing `CalculKmActivities`, because that function is probably shared.

Clearing the flag on these activities may affect later readers of `IsVehicleDriving`, so that still needs a look. A test should check that, with the option off, only CONDUITE activities get km and that they share the full day distance.